The psychedelic building effect code uses unclear names. The per-frame method is called UpdateTemp, its parameter is just "val", and the speed vector is called "ratial", so the offset logic is hard to read. Related misspellings such as "Buiding" also appear nearby. The names should say what the code does, with no change in behaviour.

In PsychoBuilding, Update passes Time.deltaTime into UpdateTemp. That method fetches the building offset speed from WorldEffectsManager, adds deltaTime times each component to the x and y fields, and then loops over the renderers to apply the offset. The logic is correct, but the names hide it. UpdateTemp reads like throwaway code, "val" hides that it is a frame delta, and "ratial" has no clear meaning. I'll rename them to UpdateOffset, deltaTime and offsetSpeed. The method is private and only called from Update, so nothing outside this class is affected. The arithmetic and the renderer loop stay exactly the same.

The same cleanup covers the misspelled GetBuidingOffsetSpeed on PsychodelicConfig. Its call in WorldEffectsManager has to be updated together with it, or the build breaks. If any scene or animation event calls these methods by name, it needs a check. No new test is needed, since behaviour is unchanged. Compiling and confirming that the buildings still scroll is enough.